The indicators tree's level offsets in enum_MultiploNivelTree are hard-coded numbers. They only say in a comment that they mirror frmIndicatoare.enum_IndexStructura, so the two can drift apart and mislabel tree nodes. The enum should stay tied to the form's structure indexes, and its doc should say which level is chapters and which is compound norms.

Today enum_MultiploNivelTree sets nivel_Niv0 to the literal 1000000000000000L. It sets nivel_Niv2 and nivel_Niv3 to two and three times that. The summary says these are the code offsets of frmIndicatoare.enum_IndexStructura, but nothing enforces it. If the form's IndexCol, IndexCap or IndexNorme values change, this enum silently keeps the old numbers. Any code that adds or strips these offsets on tree node codes would then compute the wrong level. I want each member to refer directly to the form's enum member: Niv0 to IndexCol, Niv2 to IndexCap (chapters) and Niv3 to IndexNorme (compound norms). That leaves one source of truth, and it is better than keeping the literals and just tightening the comment.

I need to confirm that enum_IndexStructura is accessible from here, that it is declared As Long, and that its values really equal the current multiples, so behaviour doesn't shift. VB allows enum members to reference another enum's constants as long as there is no circular definition. I'll check that frmIndicatoare's enum doesn't in turn derive from enum_MultiploNivelTree. A test should assert that CLng(nivel_Niv0), CLng(nivel_Niv2) and CLng(nivel_Niv3) equal the old values. That pins the offsets while the source moves.